A rule test that checks the stock attribute left after a rule runs writes its expected value with an explicit nullable-long cast. That cast is noise and ties the test to one numeric column type. The expected tuple should read naturally and still compare correctly.

The test pulls each content attribute's NormalizedUrl, Alias and IntegerValue, filters to the "content_stock" alias, and compares the projected (NormalizedUrl, IntegerValue) pairs with a collection expression holding one expected tuple, ("/catalog/helmet", (long?)12). Assert.Equal probably infers its element type from the actual sequence, so the expected collection expression and its tuple literal are target-typed to that element type. The literal 12 then converts on its own. The cast is at best redundant, and it may be flagged as such. If IntegerValue is not exactly long?, the cast could force a conversion that fails or that the tuple cannot take. I still need to check how IntegerValue is declared.

Dropping the cast and writing plain 12 lets the compiler fit the literal to whatever IntegerValue is. I prefer that to changing the cast to another type, which would only move the coupling. The checks stay the same. The subtitle attribute is absent, exactly one helmet entry has stock 12, and the subtitle template field becomes a Date. Nothing else needs to change.